INI files saved as UTF-16 or UTF-32 with the usual little-endian byte order mark are not recognised when loaded. They are read with the default encoding, so accented text comes back garbled and saving writes the file in a different encoding. Such files should load correctly and be saved back in their original encoding, mark included.

The byte order mark check reads the first bytes into a five-byte buffer and compares them with known marks. The UTF-16 branch looks for FE FF but assigns Encoding.Unicode, which is little-endian with the mark FF FE. The UTF-32 branch looks for 00 00 FE FF but assigns Encoding.UTF32, also little-endian, whose mark is FF FE 00 00. Neither check matches the encoding it picks, so files written by .NET's own Unicode and UTF32 encodings fall through to Encoding.Default. I'll change both checks to match the marks of the encodings they assign, rather than switching to big-endian encodings, since little-endian is what .NET writes by default.

Because the UTF-32 mark begins with the UTF-16 mark, the UTF-32 test has to come first or it is never reached. That creates an edge case: a file holding only FF FE leaves zeros in the rest of the buffer and now matches UTF-32. I'll rewrite the comment to say so. A test should write a small file in code pages 1200 and 12000 with non-ASCII values, add a key, save, and check that the preamble is preserved and both values read back intact.